The chain-of-command helper class for DRABETROLeaveSetup no longer lines up with the members the table class now exposes. Each helper still asks the instance for its chain index stack, and for the standard (non-extended) result, under the old descriptive method names. The helpers need to call the instance's current members, so the code compiles again and every wrapped method behaves exactly as before. That covers validateField, getTranslatedText, the disp* methods, the ticket-balance methods, mandatoryAttachmentSupports and modifiedField. Extensions that chain onto these methods must keep running in the same order and fall through to the same standard logic.

Every static helper here follows one pattern. It asks the DRABETROLeaveSetup instance for a Stack<int> keyed by the method's name, currently through getChainIndexStack. If that stack is non-null, the matching delegate list is non-null and the stack is not empty, it peeks the current index, runs the next extension and pushes the index back. Otherwise it falls through to the instance's standard implementation. For ten of the methods that fall-through currently calls a member named after the method with a Standard suffix, such as getTranslatedTextStandard or dispMPWorkCalendarStandard.

The need is that the instance members these helpers depend on now live under different names on the table class. The stack lookup is jpq, and the standard implementations are jpb through jpk. Neither name says what it does, but these are the members the helpers have to reach. Until the calls are retargeted, the helper class probably no longer binds to the instance at all, so every method listed in the task breaks together.

I considered adding forwarding members on the table class under the old names, getChainIndexStack and the *Standard methods, so the helpers could stay as they are. I'd rather point the helpers straight at the real members. A forwarding layer would double the surface of the class and leave two names for the same behaviour. The helpers are the only callers of this plumbing anyway, so a direct rename is the smaller and clearer edit. The string keys passed to the stack lookup stay the descriptive method names ("validateField", "getTranslatedText" and so on). They identify which chain is in progress, and changing them would probably desynchronise the helpers from whatever pushes onto those stacks.

The risky part is the mapping, because the compiler only partly guards it. getTranslatedText goes to jpb, dispLeaveBalanceAsOf to jpc, getConfrimationTextEn to jpd and getConfrimationTextAr to jpe. The three NoYes methods go to jpf, jpg and jph: dispMPRemovePublicHolidays, dispMPRemoveWeekendOnReturn and dispMPRemoveFirstWeekend. dispMPMaxLeaveNegBalance goes to jpi, dispMPMaxLeaveEncashmentNegBalance to jpj and dispMPWorkCalendar to jpk. jpd and jpe both return string, and jpf, jpg and jph all return NoYes, so swapping any of them would compile cleanly and quietly return the English text for Arabic, or the wrong weekend flag. I'll double-check each pairing against the table class definitions rather than relying on the order.

Several helpers get only the stack-lookup change here: validateField, getMaxTicketNegBalance, getMaxTicketEncashmentNegBalance, showTicketBalanceControls, mandatoryAttachmentSupports and modifiedField. Their fall-through paths still need a look to confirm they already call members that exist under their current names. The chain logic itself needs no change: the null and count checks, the Peek-not-Pop handling and the push back of the index. If the names still fail to resolve after the edit, the table class's members need a second look.

A test should pin down the empty-chain path for every method. With no extensions registered, each helper must return exactly what the table's own standard logic returns, and the English and Arabic confirmation texts in particular must not be swapped. Separately, with one extension registered on, say, dispMPWorkCalendar, the extension must run once and then reach the standard value. That shows the stack is found under the same key and stays balanced after the call.